The upload event logging in the archive dispatcher agent no longer builds against the current EventsHelper.LogEvent signature. Uploads should still log the same "Documents.DocumentUpload.Upload" event, with the same Document or Signature tag, result, event text and user context, so auditing keeps working.

The method logs the upload by calling EventsHelper.LogEvent with the application name, the "Documents.DocumentUpload.Upload" action and documentUID. It picks the entity type from fileObjectId: above zero means Document, and 0 or -1 means Signature. It maps result to Success or Failure and passes btLogeventData and userContext through the named arguments eventData and messageInfo. The other changed files adjust callers to a reworked library API, such as value wrappers replacing plain strings. My guess is that LogEvent's parameter names or arity changed the same way, so the named arguments no longer bind.

I plan to pass every argument by position. The three optional slots before the event data get null, then btLogeventData, then userContext, and string.Empty for the trailing parameter. Positional order depends on the real overload, so I still need to check that the event text and user context land in the right slots and that string.Empty is acceptable there. The Document/Signature choice and the message format stay as they are. A test should check that a logged upload still carries the formatted text, the context, and the correct entity tag for ids 0, -1 and a positive value.